Deleting a partition through the API is inconsistent. Two delete actions exist for the same partitions address. One only marks the partition as deleted. The other does the full cleanup and retirement, but it sits under a relative route and checks a generic edit permission instead of the partition-delete permission. It also refers to a camera set and an ACE trigger type name that do not match what the rest of the code uses. There should be one delete endpoint at /api/Partitions/{id}. It should be gated by the Delete_Partitions permission, treat licence filtering the same way the old endpoint did, and perform the full cleanup.

The partitions controller is split across several partial files. The other files are moving Post to an absolute "/api/Partitions" route with RequiresAccessToAnyPartition. In this file, DeleteById is still on a relative "{id:int}" route. It filters the partition with Permissions.SUPER_EDIT. Meanwhile a separate Delete action at "/api/Partitions/{Id}" only sets Deleted, records an admin activity, and, if validation passes, saves and fires the partition Deleted trigger. Two actions on effectively the same DELETE address will probably collide in routing. The soft delete also leaves cameras, integrators and ACE triggers behind. I'm making DeleteById the only delete. I'm dropping the soft-delete action rather than folding its logic in, because DeleteById already does the transactional retirement.

For DeleteById I'm adding RequiresAccessToAnyPartition(Permissions.Delete_Partitions), the absolute route "/api/Partitions/{id:int}", and IgnoreLicenseRequestFilter. Those match what the removed action carried, so callers see the same gate. The inner FilterPartitionByPermission should use Delete_Partitions too, so the attribute and the row filter agree. Two other references need fixing. Camera removal should go through db.AllCameras, probably so cameras hidden from the default set are removed as well. The trigger switch should use ACETriggerType.UserDb, which is probably the enum member's actual name. The PanelChangeTracker using is no longer needed.

There is one behaviour change to note. The old soft delete returned 200 with just the id for a missing or already deleted partition. DeleteById returns 404 and returns early without committing the open transaction. Tests should check several things. The route resolves to a single action. A caller lacking Delete_Partitions on the partition gets 404. A repeat delete gets 404. The integrator's cameras are gone after a delete. Deleting a partition with a UserDb trigger clears the cached user-db triggers for the tenant.